Two of the code-built dialogs have a layout fault. When a validation error appears, its red message text draws on top of the OK/Cancel button row at the bottom, so the message is hard to read and the buttons look broken. The error line and the buttons need separate places in each dialog, so that the message shows in full directly above the buttons whatever fields the dialog holds. The rest of each form should keep its current order and look.

Both dialogs build a Grid in code with a set of Auto rows plus a star filler row, and fill them using a running row counter `r`. After the fields, the error TextBlock goes into `Cell(errText, r, ...)` at whatever row `r` has reached, and then `r` is set to a fixed value for the button StackPanel: 7 in the first dialog (8 Auto rows) and 5 in the second (6 Auto rows). From the comments, the error line can end up in row 7 in the first dialog and in row 5 in the second. These are the same rows the buttons use, so the two overlap. The bug only shows once `errText` has content, because an empty Auto-sized cell stays invisible.

The simplest fix is to add one more fixed Auto row to each grid (9 and 7 rows) and move the button row down by one, to 8 and 6. An option is to place the buttons at `r + 1` instead of a fixed index. But the fixed index keeps the buttons pinned just above the star filler even when earlier rows are skipped, and an extra empty Auto row costs nothing. I will make sure the star filler stays after the last fixed row, and I'll add comments saying why the buttons sit where they do.

Other dialogs in the file probably use the same error-then-fixed-button pattern and need a check for the same off-by-one. A test or manual check should trigger a validation error in each dialog and confirm that `Grid.GetRow` for the error text and for the button panel differ, and that both are fully visible. It should also cover the path where the most optional rows are present, since that is when the error line lands in its highest row.